The album tests open the collection view by calling the GUI module's album switch directly. A player reaches the album through the home page's collection button, and these tests skip that path. The album should be opened the way a player does it, so the tests also cover the home page route into the album.

Right now Shelf() remembers the current AlbumView.Inst, casts guiModule to GUIModule and calls ChangeViewToAlbum() on it. Then it waits until a new AlbumView instance exists with its character info set and the cached history cleared. That jumps past the home page, so a broken or miswired collection button would go unnoticed. The sibling tests for accounts, activities and achievements are moving the same way, from direct open calls to taps on the home page buttons.

I'll use the pattern those tests use. I record the current view, call ChangeViewToHomepage(), and wait until the current view is a HomepageView that differs from the recorded one and HomepageManager.manager.CanClick() is true. The home page keeps taps until its opening windows finish, so the wait matters. Then I tap "CollectButton" through GameSession.Tap. The existing wait on a fresh AlbumView and cleared Album.historyCached should still pin the outcome. The cast to GUIModule is no longer needed, since ChangeViewToHomepage() is called on guiModule directly elsewhere.